Angles computed from a point relative to the centre of a size are noticeably wrong when the point lies on, or very close to, the vertical or horizontal centre line. A tiny or zero offset is treated as a whole unit, which skews the result. Near-zero offsets should only be nudged enough to avoid dividing by zero.

The code computes x and y as offsets from the centre, then takes Math.Atan(x/y), adding Math.PI when y is negative. To avoid dividing by zero, an offset whose magnitude is below `small` (0.001) should be replaced by ±0.001. But the conditional operator binds looser than `*` and `==`. The expression actually compares `small * Math.Sign(x)` against 0 and yields 1 or Math.Sign(x). So a zero offset becomes 1, and any tiny offset becomes ±1. The existing comment even describes that ±1 behaviour. A point exactly on the vertical centre line with y of 100 gives atan(1/100) rather than roughly zero. A point near the horizontal line gets y of ±1 instead of ±0.001, which pulls the angle away from ±π/2. I parenthesise the sign selection so `small` scales it, and I update the comment to say ±0.001.

The sign handling stays the same. Exactly zero still maps to the positive side, so a point dead on the horizontal axis still gets y > 0 and no π offset. Callers that compensated for the old ±1 values probably exist elsewhere and still need a look. A test should pin down two cases. A point directly above the centre should give an angle near 0. A point directly right of the centre should give an angle near π/2, within a small tolerance.